The peak and minimum marker searches place the marker at the right sample index, but the marker's reported frequency is wrong: it shows the trace's amplitude at that point instead of the frequency. The marker readout should show the frequency in MHz of the found sample, in both normal and zoomed views.

Right now the min and max marker searches scan plotter_scan.Ydata for the lowest or highest sample and store that index in FreqVectorIdx.UiVal, which is correct. Then they set AbscissaValue to plotter_scan.Ydata[idx]. That is the sample's amplitude, but AbscissaValue is meant to hold a frequency. So the marker lands on the right point but reports a level as if it were a frequency. The fix is to turn the index back into MHz. The file already has FindIdxMk going from frequency to index, so I want a helper that does the reverse, and both searches should call it so they cannot drift apart.

The conversion has to match how the trace is laid out. When SpectrumPoint.UiVal is below PointDiv.Length − 1, the trace covers StartFreqZoom..StopFreqZoom. Otherwise it covers StartFrequency..StopFrequency. In both cases the span is divided by PointDiv[SpectrumPoint.UiVal]. A test should check a peak at index 0, at the last index, and at a middle index, in both zoomed and full-span modes.